When the tool decrypts a PDF that was protected with AES-256 encryption (the V5 security handler), the output file it writes is not well formed. The "3-02" decrypt operation should produce a file whose stream objects are internally consistent, so that other PDF readers and tools can open it reliably. Extracting its text is not enough. AES-256 protected inputs are common today, so this needs to work.

The decrypt test currently locks its fixture with only a user password, so it only exercises the default security handler. It then checks only that the status is 100 and that "secret page" can be extracted from locked_Decryped.pdf. That check can pass even if the writer leaves stream data whose size disagrees with its /Length entry. With V5 (AES-256), the stored ciphertext carries a 16-byte IV and padding, so a decrypted stream is shorter than the original. If the decryption path rewrites the bytes but keeps the old length, or the reverse, the file is broken even though a tolerant reader still recovers the text. The fix itself is in the decryption code elsewhere, and I still need to look at how it updates stream lengths after decrypting.

For the test, I force V5 with SetEncryptionToV5 before saving the fixture. I then read the output as ISO-8859-1 so byte offsets map one to one onto string indices. I find every "/Length N ... >> stream" header, skip N bytes past the stream keyword's line ending, and require that "endstream" follows, allowing only whitespace before it. The regex only handles a direct numeric /Length on the same line. Indirect length references are misread, with the object number taken as N, and I assert that at least one stream matched so the check cannot pass vacuously.